Adding tools to the ribbon is broken in several ways. If the target ribbon tab cannot be found, the method crashes instead of doing nothing. Adding a second tool under the same category fails because the category button is created again. The tool button itself is configured but never appears on the ribbon. Separately, when images for nested sub-tools are collected, the range check looks at the parent tool's index rather than each sub-tool's, so bad indices throw and valid images can be skipped. Tools and their images should show up reliably without exceptions.

Today RibbonTabAddTool calls FindRibbonTab and goes straight to ribbonTab.Groups[0], so a null tab throws. Its comment admits this. It then always builds a StateButtonTool keyed by categoryName, adds it to appToolbarManager.Tools and to the first group. Further down, the tool button region builds iToolBase and sets its properties: disabled, and image-only when DisplayStyle is OnlyImage. The region then ends. Nothing adds iToolBase to the manager's Tools or to any group, so the configured button is never visible.

Each call recreates the category button, so several tools sharing one category collide. A second call adds a tool with a key that is already in the collection. That probably throws, or at best duplicates the button. The sensible behaviour is to create the category button once and reuse it afterwards. So I guard creation with appToolbarManager.Tools.Exists(categoryName) and leave the body as it is. I considered looking up the existing tool and assigning it to ribbonCategory. Nothing below seems to need that variable, though, so a plain existence check is enough. I should still confirm that nothing later relies on ribbonCategory being non-null.

For the missing tab, I return early when FindRibbonTab gives null. The caller has nowhere meaningful to put the tool, so doing nothing beats an exception. I'm not adding a check for Groups being empty. The comment already says the tab must have at least one group, and I'm keeping that assumption rather than inventing a fallback group. Next I register iToolBase with appToolbarManager.Tools and add its key to ribbonTab.Groups[0]. That mirrors how the category button is added and is what the method name promises. The region comment says a null tool means only the category button is created. I need to check that the early exit for that case still comes before the new add calls, so a null tool never reaches them. Also, if the same tool is added twice, its key will collide just like the category did. I'm leaving that as the caller's responsibility for now, but it is worth noting.

The second problem is in the image-gathering loops. At every nesting level the bounds check reads tool.ToolImageIndex but indexes with subTool, subsubTool or subsubsubTool. An out-of-range child index throws and lands in the surrounding catch. That probably aborts collecting the remaining images. A parent with an invalid index, meanwhile, wrongly suppresses valid child images. The fix is to check each level against its own ToolImageIndex, from zero inclusive up to, but not including, ToolbarToolsImageList.Images.Count. I'm keeping the explicit three-level nesting rather than turning it into recursion, to stay close to the existing structure. The stale comment describing the throw-and-log behaviour gets replaced.

Edge cases include a negative child index, a child index equal to Images.Count, and a valid child under a parent whose own index is -1. In the new code all three are handled by their own check. A child with an invalid index is simply skipped, and its siblings are still collected.

Tests should cover several things. RibbonTabAddTool with a ribbon lacking the target tab should leave the tool collection untouched and not throw. Two calls with the same categoryName should yield exactly one category tool, with both tool buttons present in Groups[0]. The added tool button should be disabled and image-only when requested. For images, a tree with mixed valid and out-of-range sub-tool indices should collect exactly the valid images and raise nothing.